When DaoManager.Dispose fails to commit, it logs the failure and rolls back, but then returns normally. Callers cannot tell that their work was never saved. The commit failure should reach the caller after a successful rollback, and the documentation should describe this.

Right now Dispose tries to commit. If the commit throws, it logs the error and attempts a rollback. If the rollback itself fails, that failure is logged as ExceptionDescribe.RollBackError and rethrown. If the rollback succeeds, the catch block just ends and the original commit exception disappears, and the doc comment openly says so. A caller that relies on Dispose to persist its work then carries on as if everything was saved. The fix is a bare rethrow at the end of the outer catch, after the inner rollback try/catch. That surfaces the commit exception with its stack trace intact.

I'm not wrapping it in a new exception, because callers probably already handle the raw DAO exceptions. The existing finally block still runs, so DAOTrace.DaoClosed(_dao) is still called on both paths. Callers of Dispose probably need a look to check they are ready for the new exception. A test should make the commit fail with a rollback that succeeds, and assert that the commit exception propagates and that DaoClosed still runs. A second test should make both fail and confirm the rollback error is still what gets thrown.